The code that checks for and installs updates uses local names that are hard to read. The download manager lives in `_jFileUpdate`, which differs by one underscore from the `jFileUpdate` JSON result. The APK flag is called `CurrentyAPKVersionIdOld`, which is misspelled. The download routine uses `clienth`, `streamh` and `installfold`. Nearby pages have the same kind of problem with names such as `client1`, `_tmpDatabasename` and `file`. I want names that say what each value holds, so the update flow is easier to follow and review. Behaviour must stay exactly the same.

The update check first gets an `IDownloadManager` from `DependencyService` and stores it in `_jFileUpdate`. It calls `CheckLatestFileVersion` on it and casts the result to a `JObject` named `jFileUpdate`. From that object it reads `latestVersionNumber_file`, `IsOldVersion_file` and `IsOldVersion_apk`. The last one goes into `CurrentyAPKVersionIdOld`. Later that flag decides whether the "New Update Available" prompt appears. The download routine builds `clienth` and fetches the zip bytes with it. It writes them to `HRM/Update.zip` through `streamh`, then reopens the file through a second `streamh`. It extracts the entries under an `installfold` folder. Each entry's full path is checked against `installBasePath` before it is extracted.

None of this is wrong, but the names get in the way. The worst one is `_jFileUpdate` next to `jFileUpdate`. A reader sees two names one underscore apart, yet one is a service and the other a parsed JSON payload. `CurrentyAPKVersionIdOld` is both misspelled and misworded; the value is a yes/no answer to "is the current APK version old". The trailing "h" in `clienth` and `streamh`, and the shortened `installfold`, add nothing. I'll rename them to `downloadManager`, `CurrentApkVersionIsOld`, `client`, `stream` and `installFolder`. I'm keeping the casing style each variable already uses, so the flag stays PascalCase like its neighbour `CurrentUpdateVersionIsOld`.

I'm limiting this to local variables. I won't touch the JSON keys, the log tag and messages, `VersionConfig` members, folder and file names such as "HRM", "Install" and "Update.zip", or any method signatures. Those are seen by the server, by logs or by other code. Renaming them would change behaviour, and this task is meant to be a pure readability change. I'm also leaving alone things I might otherwise tidy, such as the `== true` comparison and the explicit `client.Dispose()` call. Folding those in would make a rename carry behaviour questions with it.

The risk in a rename is name collisions. The two `streamh` blocks are sibling `using` scopes that never overlap, so both can become `stream`. C# does not allow a nested local to reuse the name of a local in an enclosing scope. So I still need to check that the surrounding methods declare no other `client`, `stream`, `installFolder` or `downloadManager`, and that no field called `downloadManager` would end up shadowed. The compiler will catch most clashes, but shadowing a field compiles silently. Every use of `installfold` has to move together: the `installBasePath` computation, the per-entry `Path.Combine`, and both `CreateFolderAsync` and `CreateFileAsync` calls. Otherwise the path check and the extraction could refer to different folders.

The same cleanup belongs in the neighbouring pages. In the reimbursement download, `client1`, `response1`, `content1` and `result1` become plain names. The value named `_tmpDatabasename` is really a three-character file extension, so it becomes `_extension` in both places it appears. In the local page viewer, `file` holds an `ExistenceCheckResult`, not a file, so it becomes `existence`. Other files in the same pass probably get similar treatment; each one needs the same collision check.

Since nothing should change at runtime, a successful build is the main evidence. Any regression tests should pin the observable behaviour. The update prompt should appear only when `IsOldVersion_apk` parses to true. A downloaded zip should land its entries under `HRM/Install`, in subfolders where an entry name contains "/". Entries whose resolved path falls outside the install base should still be skipped with the log message. The downloaded-file flow should still treat "xml" endings as before, and a missing local page should still load the bundled not-found page.